The agent service's polling loop stops for good the first time the database refuses a pass's submit. The exception escapes the loop, no further passes run, and nothing records why. Per-feed failures, such as an unreachable link or bad XML, are swallowed without any trace. The service should log a failed pass and keep polling. It should also log each feed that fails, with the feed's link and the error, so operators can see what went wrong. The console Registrator should show the same keep-going behaviour, printing the error.

Right now the loop in the service walks `context.Feeds` and wraps each feed's fetch-and-parse in a `try` with an empty `catch { }`. Each new `FeedItem` goes into `feed.Items`. After all feeds, `context.SubmitChanges()` runs once per pass, outside any `try`. If the submit throws, for example because an entry's date falls outside what the database accepts, the exception leaves `while(_Ok)` and the using block. Polling then ends for the rest of the service's life. The code after the loop, which signals a waiting OnPause or OnShutdown, is probably skipped too, so I need to check how that path behaves. The empty catch also means a feed that times out or returns garbage just disappears with no record.

I'll wrap the whole pass, meaning the `foreach` plus the submit, in an outer `try` that catches `System.Exception` and writes it with `Trace.TraceError`. The loop then goes straight to the next pass. The per-feed `catch { }` becomes a catch that writes `feed.Link` and the exception through `Trace.TraceError`, which needs `using System.Diagnostics`. One alternative is to catch only around `SubmitChanges`. Covering the whole pass is better, because enumerating `context.Feeds` itself hits the database and can throw just as easily. Another option is to leave the loop and restart it from outside, but that would tear down the context and the pause/shutdown handshake for what is really a per-pass failure. The per-feed catch stays inside the outer one, so one bad feed still doesn't cost the others their entries. The submit keeps its once-per-pass placement, now inside the outer `try`.

An edge case: after a refused submit, the pending `FeedItem`s are still attached to the context. The next pass's submit will include them again. I'll note that in a comment where it happens, so the behaviour after a failure is visible. The `_Ok` check is unchanged, so pausing still ends the loop normally.

The console Registrator runs the same loop and needs the same restructuring: an outer `try` around its `foreach` and submit that prints the error to the console. The test should serve an Atom feed containing an entry with an unset date (0001-01-01), which the database rejects. It should run Registrator until a third pass begins, proving the loop survived the failed submits. It should then assert that a line starting "Ошибка: SqlDateTime overflow" was printed and that no entries were stored. The existing stores-once test can share a helper that runs the process.